In BattleEventList_Intro, the helper changeTextMeshtoSysFontText stores the converted text component in a temporary local only to return it on the next line. This adds noise to a small helper. It should return the result directly, with no change in behaviour.

Right now changeTextMeshtoSysFontText calls MakeMiscComponent.changeTextMeshToSysFontText with a size of 20. It picks SysFontText.PivotAlignment.TopLeft when target equals BattleLogManager.Target.Attacker and TopRight otherwise, and passes SysFont.Alignment.Left, 1 and length. It assigns the outcome to a local named result and returns that local straight away. The local does nothing: it isn't checked, changed or logged. I'm going to return the call expression directly.

I'll keep the arguments and their order exactly as they are, including the attacker/defender pivot ternary, so callers get the same object. I won't split the ternary into a separate variable or add an if/else, because that would only add lines back. The method's signature stays the same, so nothing else in the class needs to change. Any existing test should still see the TopLeft pivot for the attacker and TopRight for the other target.